Several parts of the race are not covered by any test. Nothing checks that the engine hum starts on its low sound at idle and blends toward the high sound (rising in pitch) as the bike speeds up. Nothing checks that revving with the clutch held leaves skid marks under the back wheel, or that once the bike crosses the line it is no longer pushed and no longer sets a new top-speed record. The lost-race case skips the actual race, so the reaction time shown in the result is never checked. These behaviours should be pinned down in tests.

Right now the main race test checks that the turbo spot is active, that the camera follows the bike, the rival's name, the launch light sequence, that the bike moves off from Race.X0, and the reaction time. After the finish it checks the unlocks, the "Next\nlevel" button and that maxspeed is above 100, then runs until the enemy stops. The lost-race test opens a slow setup (speed 40, acc 20), calls Finish() and checks that the result starts with "You lost!". Engine sound, skid marks and what happens after the line are never looked at. Finish() also skips the launch, so the lost result never has a real reaction time to show.

For sound, I look up the Low and High AudioSources. After one frame both should be playing, with Low at volume 1 and High at 0. After a second of racing, High should sit between 0.1 and 0.95. The two volumes should add up to 1, and High's pitch should equal 1 plus its volume, each to three decimals. One thing first: the scene harness builds Low and High as bare AudioSources with no clip, so isPlaying probably can't become true. The harness has to give each one a clip and set it to loop. For skid marks, right after Race.Launch the WheelBack position should be in the Skidmarks list, because gas with the clutch held spins the wheel in place.

After the finish I note the bike's speed and the stored maxspeed, then run two seconds with a condition that never holds. The speed must not go up; I allow it to stay equal, since the bike may just coast. I put both values in the failure message. maxspeed must not change. The lost case will launch for real with a 1.1 s hold, wait up to 60 s for a result starting with "You", and check the full "You lost!\n\n\nYour Reaction: 1.1" prefix. Driving the race, not calling Finish(), is the only way that text can appear. The existing checks on the rival name, the difficulty reset and the map stay as they are.

A few related tests should go in at the same time. In the time challenge, the countdown should stop once the player has won: the timer value and the "You Won!" text stay put, and Player69 is gone. In time attack, the record on the next start should equal the saved timeattack best, not only the replay positions.